The notification banner's resource bindings are cluttered with casts and null-forgiving operators that add noise and hide nullability. The code should read plainly while the banner's background, border and bell-icon colours keep following theme changes exactly as they do now.

Right now the banner binds `Border.BackgroundProperty`, `Border.BorderBrushProperty` and the icon's `TemplatedControl.ForegroundProperty` to `GetResourceObservable("Bg2")` and `GetResourceObservable("Warning")`. Each result is cast to `IObservable<object>` and marked with `!`. That cast probably only exists to satisfy an older overload guess. `Bind` very likely accepts the observable directly, so the cast and the `!` add nothing at runtime. They also tell the compiler a nullable stream is non-null. I'll pass the observable straight through. I could have switched to a dynamic-resource extension or indexer binding, but keeping `Bind` keeps the change small and the behaviour identical.

One edge case matters. If a key is missing, the observable pushes `AvaloniaProperty.UnsetValue`. That was already true with the cast, so nothing changes there. I need to confirm the call still resolves to the observable overload and not some other `Bind` overload. The same tidy-up belongs elsewhere, for example shortening the fully qualified `Orientation` references and renaming a cryptic local in the settings view. A check should pin down two things: switching themes still recolours the banner border, background and icon, and the build raises no new nullability warnings.